The screen-scaling test for fonts and boards is hard to read and checks the wrong things. It pins the exact rectangle of the board texture "tafel" on Android, but never checks that the board is missing on desktop. It should check the bar's placement on both platforms and whether the board is drawn, without fixing the board's exact layout.

FontsAndBoardsFollowTheScreen is a theory with three rows. Each row passes a menu font, a texture name and four rectangle values. The menu font is "fnt" in every row, so that parameter says nothing. The third row only repeats the Android case to measure "tafel" at 336, 0, 144 by 100.8. That ties the test to the board's exact geometry, which probably is not the behaviour we care about. Meanwhile the desktop row never asks whether "tafel" appears at all, so drawing the board on desktop would go unnoticed.

I'll cut the theory to the two real platform cases, with the label font and the bar position as the only per-row data. The "fnt" menu font and the 64 by 256 bar size become fixed values, since neither varies. The board check becomes a presence check: any GUI call with content "tafel" must exist exactly when android is true. That pins down both directions: no board on desktop, and a board on Android. No production code needs to change. The other edit nearby is only trailing whitespace on Send in the scene helper.